The particle effect editor can save the current layer to a file and load a layer from a file, but nothing checks that these two agree. A layer saved and then loaded back may fail to load, or may come back different from what was saved. Developers should be able to save a layer, load it again through Layers, and get the same layer, so that effects made in the editor survive being written to disk. This round trip should be covered by an automated test that drives the real editor and the system file dialogs under Xvfb.

The media tests already run scenarios in a separate mono process under xvfb-run, passing the scenario name and a fresh temporary folder. The process dispatches on args[2] to ModZip or ModPackage, and otherwise falls back to Media. The two existing tests each repeat the same steps: create the folder, start the process, assert a zero exit code with the output as the message, and delete the folder. Only the modpackage test sets its own HOME with no Desktop folder. The modzip test uses the real home. I want a third scenario for the particle editor, and copying that block a third time is not worth it.

So I'll put the shared part in one helper, Scenario(name, check). It creates the folder and a home inside it, runs the process with HOME pointing there, asserts the exit code, and then runs an optional check on the folder before cleanup. That gives modzip a private home as well. I want that anyway. The system dialogs start in the folder they last used, and that folder is kept in the home's settings. If one scenario shares a home with another run, it could open the dialog somewhere unexpected. The modpackage check keeps doing what it did before: unzip Packed.zip and expect only mod.rules inside. I'll move the comment about having no Desktop folder to the helper's summary, since it now applies to every scenario.

The new scenario does what a developer would do. It starts the game with --devmode and dismisses a OneButtonDialog if one is showing. Then it opens Editors, Particle Effect and waits for ParticleEffectEditor to be on top. From there it uses File, Save Current Layer As to write layer.rules, and Layers, Load to read that same file back. The existing Choose helper answers each dialog. I wait for the file to exist before loading, because the save goes through a real dialog and finishes asynchronously.

Loading can fail, and when it does the game shows a OneButtonDialog instead of adding a layer. So I wait until either a MenuToggleItem named "layer" appears or a dialog appears, and then assert that there is no dialog message. A broken load then fails right away with the error text, rather than hanging until the wait times out. I expect the loaded layer to be named after the file, but that is an inference I still need to confirm. Once it is loaded, I select it in Layers and save it again as again.rules.

The check on the host side compares layer.rules and again.rules as text. This tests what matters, which is the on-disk format reading and writing consistently. It also avoids comparing editor objects across a process boundary. A field that is written but read back wrong will show up as a textual difference or as a load error.

The likely cause I'm looking at is BuffableTime. It implements IObjectTextContentDeserializable, so it can be read from text content, but it does not implement IObjectTextSerializable. When a layer containing one is saved, the value is probably written in a generic form that the content deserializer doesn't accept, so the value doesn't survive the round trip. I'll make BuffableTime also implement IObjectTextSerializable, writing the same content form it reads. I still need to check whether other particle-layer types have the same gap. The new test should catch them if they do.